Every client API call, such as the loan term get and list operations, has to repeat the same error-handling options to get sensible behaviour. That is noisy and easy to get wrong. A failed request should surface to the caller as ApiErrorException by default, with no per-call flags.

Right now GetAsync and ListAsync in the LoanTerms client call httpClient.PostAsync with jsonError: true and throwOnUnsuccess: true. The same pair appears on nearly every call across the client. The MarketSectors code even has a comment saying these flags are passed the same way on every call. A few document endpoints add exposeUnprocessableEntityStatus: true so the caller can see a 422. Because the flags are opt-in, any call that forgets them probably behaves differently on failure, and the loan term client has nothing special that needs them.

I am making "read the JSON error and throw" the fixed behaviour of the HTTP helper instead of keeping the flags optional. Once that holds, these calls pass only the path, the request body and cancellationToken. The PostAsync signature changes elsewhere, so every remaining caller, including the Limits, Logs and Quotes clients, needs to be checked so that no call still uses the old named arguments. A 422 that was previously exposed through its own flag now has to reach the caller as ApiErrorException.

Tests should cover three cases for these calls: a successful response still deserializes into GetResponse or ListResponse, a non-success response with a JSON error body throws ApiErrorException, and a 422 takes the same error path.